In the feed page's code-behind, the local that holds the feed group list's selected position is named as if it were a group ID. Real group IDs are a separate value right beside it, so the name is misleading. It should be renamed to say it is a list position. A small leftover temporary in the auto-video selection path should also go. Behavior must not change; this is purely about readability for whoever maintains the feed loading logic.

When loading feeds, the code reads listFeedGroup.SelectedIndex into a local called selectedFeedGroupId. The comment beside it says the three fixed groups are chosen by list position 0 to 2, and only class entries use FeedGroup.ID. That ID goes into a second local, feedGroupID. With two locals that both read as "feed group id", a reader can easily think the first is passed to the API, or mix up the > 2 check with an ID range. Renaming it to selectedFeedGroupIndex matches what it holds and the comment. I keep it as a captured local rather than reading the ListBox inside DoWork, because the comment notes DoWork cannot touch the ListBox. Every use must change together: the > 2 check and the ==0, ==1 and ==2 branches choosing GetAllFeeds, GetMyFeeds and GetFavouriteFeeds.

Separately, in the auto-video path, a temporary Feed f is assigned once and copied straight into app.SelectedFeed. Assigning the FirstOrDefault result directly is equivalent. SelectedFeed still becomes null when no feed in vm.Feeds matches AutoVideoID, and navigation to "watch" still follows. Both edits are pure refactors, so no test should see a difference. Any existing check that each list position picks the right API call, and that a class entry passes its FeedGroup.ID, should pass unchanged.